When the launcher starts a new client version, it waits for the client to write this run's nonce into the health file. If the client still holds that file locked at the moment the launcher reads it, the read throws and the launcher fails instead of trying again. It then does not treat the new version as healthy. A locked health file should be read again at the next poll, so the new version is adopted, only one client keeps running, and no launcher error is logged.

The health check in the launcher loops for up to 20 seconds while the child has not exited. On each pass it calls File.Exists and then File.ReadAllText on the health file and compares the text with the nonce, then waits 100 ms. Nothing catches a failed read. If the client has opened the file exclusively, for example while it is writing or because it holds a lock for a while, ReadAllText throws an IOException. That exception escapes the polling loop and probably ends up as a launcher error rather than a retry. I plan to wrap just the exists-and-read step in a try and swallow IOException so the loop keeps polling. The deadline and the exit check already bound the wait, so a file that stays locked still ends in the existing timeout path. I am not catching broader exceptions, because an access or permission problem should still surface.

The test builds a signed 1.2.0 whose client is a shell script. It takes an exclusive flock on the health file, writes the nonce, holds the lock for a second, and then execs sleep 120. The running client therefore shows up as a "sleep" process, not as Evvilio.Client.exe. To wait on that, ReleaseRun.Clients needs an optional program name, defaulting to the client executable so existing callers behave the same.

The test should pin down several things. The launch exits with 0. Exactly one "sleep" process remains and no launcher process lingers. No Evvilio.Client.exe is running, which means a second version did not start. The pointer moves to 1.2.0 with 1.0.0 as previous, and launcher-errors.log is never written.